The private field `gamveoverchkis` in collisionscript is misspelled. It mirrors `gameoverchk` on the game controller but doesn't match it, so it is hard to read and search for. It should carry the same name as the value it caches, and the sibling collision scripts should match.

Right now `OnTriggerEnter` copies `gamecntroler.gameoverchk` into a private bool named `gamveoverchkis`. It also reads `timescale` from `triggringcollision` into `Tscale`. The game-over branch runs only when the collider's tag is "World" or "gameover" and both flags are true. The problem I'm fixing is the misspelled field name, which hides the fact that it holds a copy of `gameoverchk`. Renaming it to `gameoverchk` makes that link obvious. I'm leaving the other odd names alone (`Tscale`, `gamecntroler`, `triggringcollision`, the coroutine string "gameovedely"). The class and coroutine names are probably used elsewhere, so changing them is a bigger change than this cleanup needs.

The field is private, so outside code can't depend on it. I only need to update its declaration, the assignment and the condition in this file. `collisiondetectionscript` and `barrelgameover` declare the same misspelled field, so I'll rename it in both of them too. The behaviour doesn't change, including the null-reference risk from `GameObject.Find` that the existing comment mentions. A check only has to confirm that the project compiles and that hitting a "World" or "gameover" trigger still vibrates the device and starts the delayed game-over.